The editor ad click handler hardcodes the provider string "editor" and relies only on a comment to keep it in step with the editor ads service's provider ID. If that ID ever changes, editor ad results and shows silently stop matching. The provider ID should come from a single source.

When the editor ad view is clicked, OnClick builds an AdResultData from View.Placement and View.Result and dispatches it on onAdComplete. The provider is passed as the literal "editor", and a comment says it equals EditorFullscreenAdsService.EDITOR_PROVIDER_ID. The show-side mediator does the same in ShowAd, comparing data.provider against "editor". Nothing in the compiler ties these literals to the service, so renaming the ID would break the match without any error. I will reference EditorFullscreenAdsService.EDITOR_PROVIDER_ID directly in both places and import CalsaLio.Ads.Implementation.Services.

That makes the comment redundant, so I will drop it. I will also inline the temporary variable into the Dispatch call. Behaviour stays the same as long as the constant really holds "editor", and I should confirm that in the service. A test should check that clicking dispatches a result whose provider equals the constant, and that ShowAd ignores any other provider value.